Code that reads a streaming service's state uses several different, clashing sets of names for the same states. This file uses names such as ServiceDisabled, LegacyUnsupported, LoginProxyError, LoginBlocked, CredentialsInvalid and Undefined, while other view models and the store use names such as eLoggedIn, NeedsLogin, Installed or Offline. Every consumer should use the one state vocabulary, so the code builds against it and each state still maps to the right header and solution hints on the problem-solutions screen.

The solution factory keeps `currentServiceState`. It fills it from a stream that looks up the endpoint id in `state.Browse.StreamingServiceState`. A missing id and an id with a null entry both fall back to `Undefined`. `UpdateOnUnavailableWhenDevicePresent` then switches on that value. Disabled and unsupported services get their own screens, and an unassociated account gets `UpdateOnNotAssoicated`. Two error states share the retry hint from `UpdateOnLoginError`, and two "needs credentials" states share the login hint from `UpdateOnNoCredentials`. Any other state gives `(null, null)`. The names it uses don't match the ones the other consumers are moving to. The store's `CanLogin`, the endpoint cell and the login view model all now speak of Available, Busy, Disabled, Unsupported, NotAssociated, UPLogin, OAuthLogin, UPLoginError, OAuthLoginError and Unknown.

I'm keeping the switch and the lookup as they are and renaming the cases to that shared set. I'm not adding a mapping layer from old names to new ones, because that would keep two vocabularies alive. Disabled, Unsupported and NotAssociated map one-to-one. Both login-error forms, UPLoginError and OAuthLoginError, go to the retry hint. Both login forms, UPLogin and OAuthLogin, go to the login hint. This keeps the two pairs, now split by login method and no longer by cause. The fallback becomes `Unknown` for both the null entry and the missing id, and `DistinctUntilChanged` still stops repeats. The comments have to be reworded to match.

Tests should feed each named state through the factory and check which update method it reaches. They should also check that Available, Busy and Unknown give a null header and a null list. Separately, a null dictionary entry and an absent id should both come out as Unknown. The enum definition itself and any remaining users of the old names still need a look.